In the guessing round, pressing Back once the round is over does not end it the way the finish button does. The result should be sent and no round left held. The check button should also keep its game-over label instead of reverting to "Start".

When isGameOver is true, OnBackPressed calls base.OnBackPressed() before doing its own cleanup. That finishes the activity first, so the rest of the branch, which releases player2 and probably sends the result and clears the held game, may not run properly. I will drop the base call and let the branch behave like finishing the round. Separately, the routine that hides btn14–btn16 always sets btnCheck.Text to Start or StartPersian. When it runs after the game is over, it overwrites the game-over label. Guarding both branches with !isGameOver keeps that label.

While here, the success and error sound helpers call player2.Reset() and then replace player2 with MediaPlayer.Create. That leaves the old player unreleased. Release() is the right call before dropping the reference. A test should play round 5 to the end, press Back, and expect the games list with a real result in results_your5, not "X". It should also expect SplashScreen.GamesHold to be empty.